HitClusterSpawn in PushEnemies reads the wave number and the cluster's first wave number into two local variables that are each used once, only to compare them. This is part of a code-style cleanup across scripts. The comparison should read directly, with behaviour unchanged.

Right now HitClusterSpawn pulls waveNumber from this object's AssignWaveNumber and firstWaveNumber from the collider's EnemyClusterSpawn. It stores each in a var. Then it tests whether the two differ, and only then sets hitByWave on the cluster and goes on to the direction checks. Neither local is used again, so I am folding both lookups straight into the if condition. Evaluation order stays the same: our component is read first, then the collider's. The != test keeps its meaning. If either component is missing, the result is the same null reference as before.

I am not caching the EnemyClusterSpawn lookup here. The body already calls GetComponent on col again, and changing that goes beyond this tidy-up. This pass also touches other scripts, for example replacing (float) casts with f literals. No new test is needed. The existing behaviour still holds: hitByWave is set only when the wave numbers differ.